The end-of-path cost for the last two adjacent points is off. It measures the row gap from the candidate's own stored row, not the row actually in use at that step. So end-row choices are scored wrongly and the path may settle on a worse final row. Both places that score this case should use the right gap.

When the search reaches the last two points, it builds a cost `h`. The cost is `sh.yh` plus the absolute difference `Math.Abs(hw.bh - hw.jh)`. It adds 32 when `hw.bb` is non-zero, which makes correcting the end row more expensive. The comment says the last two adjacent points must stay within the near-seam hole-difference limit. That limit is about the row the path actually occupies. `hl` is already in scope and is probably that row. `hw.bh` is a field on the candidate and can differ from it. Using `hw.bh` can under- or over-charge the step whenever the two disagree.

The same formula appears twice. The second copy is in the branch guarded by `Math.Abs(hw.bbh) < 0.5f`. Both need the same fix, or the two paths will rank end rows inconsistently. I'll keep the `(long)` cast, the `sh.yh` term and the +32 penalty as they are. The wider logic here would need a look before touching anything else. A test should use a case where `hl` and `hw.bh` differ. It should check that `h` follows `Math.Abs(hl - hw.jh)` in both branches, with and without a non-zero `hw.bb`.